The database credentials tool no longer matches the shared server library. It refers to database-type and key-length names that the library no longer offers, so it does not build. The forms also disagree on how the stored connection string is encrypted: the Oracle form and the launcher use a 64-length key, while the SQL Server form uses 128 bits. Credentials saved by one path may then be unreadable by another. Every form should read and write settings the same way the rest of the server does.

In the Oracle form, the code branches on DatabaseType.ORACLE when it fills the login fields, when it checks the connection, and when it builds the combined master and client string on save. The check also lists MSSql and MYSQL as cases that need no extra work. On save it encrypts with EncryptionKeyLength.Length64. The launcher decrypts with Length64 too. The SQL Server form, however, encrypts with Bits128. So the key length is inconsistent across forms, and the enum names are out of step with the library. I need to use the library's current names: Oracle, MySQL, MSSQLServer, MSSQLCE, and Bit128.

I don't want to add aliases or keep two key lengths and try each one on read. A single key length, matching what the server uses, keeps one read path. The settings file should always hold the 128-bit form. That also covers the Oracle launch path, which splits the decrypted value on "master:" and "current:". That split only works if the decryption with Bit128 matches what was written. Existing files encrypted at the 64-length probably won't decrypt after this. That needs a look, but the tool is meant to write settings the server itself reads.

The launcher, the SQL Server form, and the Oracle form all have to change together. A test should save through each form's Save handler against a live database. It should then deserialize the settings file, decrypt with Bit128, and check that the resulting connection string carries the new credentials. For Oracle, the test should check that a failing connection leaves the file unwritten, because the driver for the Oracle DSN is missing on the test machine.